Turning the minimum-distance display off does not reliably stop it from reacting to scene updates. If the display was opened from one property-provider instance and closed from another, the window closes but the first instance keeps handling scene updates. The refresh handler is also hooked up even when the selected detector has no distance calculator. Scene updates should drive the display only while it is shown and a calculator exists, and closing it should fully detach.

Today, when showDisplay is true, UpdateKLibDisplayWithMinimumDistance is added to iKLibScene.Listener.SceneUpdated before the calculator null check. So a detector without a calculator still gets a scene-update subscription, and the comment there even says so. When the display is turned off, the code closes the static _display and removes the handler bound to `this`. Instance-method delegates compare by their target object, so if a different provider instance did the subscribing, the removal does nothing. The shared static display is closed while the other instance's handler stays attached.

I am moving the subscription after the null check so it only happens when a calculator exists, and I am correcting the comment to match. To undo the subscription on the right object, I need to remember which instance subscribed. It has to be a static field, because _display, _dispNode and _lineNode are already static and shared across instances. On close I remove the handler from that stored provider, falling back to `this` when nothing is recorded, and then clear the field. The fallback keeps closing harmless when nothing was subscribed. A test should open the display from one instance and close it from another, then check that a later scene update does not reach the first instance's handler. It should also check that a detector with no calculator leads to no subscription at all.